The interface property setters on our CAD data classes are meant to refuse writes made outside a transaction, but today they don't. If there is no CadContext at all, a write fails with a NullReferenceException instead of NoTransactionException. If there is a CadContext but no CommandScope, the write goes through with no complaint. So changes can slip past change tracking and transaction handling, and callers get a confusing crash instead of a clear error. Every one of these setters should throw NoTransactionException whenever the context or its command scope is missing, and allow the write only when both are present.

Every interface setter in this file starts with the same guard. It tests whether CADSystem.CadContext is null and CADSystem.CadContext.CommandScope is null, joined with &&. I trace both cases. When CadContext is null, the first operand is true, so the second is evaluated and dereferences null. The setter dies with a NullReferenceException before NoTransactionException can be constructed. When CadContext is non-null, the first operand is false and short-circuits the whole test. The setter then carries on even if CommandScope is null. So the throw is unreachable in practice. The comments above the first two checks say as much in their own words, and the guard that is supposed to enforce a transaction enforces nothing.

The cause is simply the wrong logical operator. The intent is "no context, or no scope, means no transaction". That calls for ||. With ||, a null CadContext short-circuits to true and throws NoTransactionException without touching CommandScope. A non-null context falls through to the CommandScope test, which is then safe to evaluate. Only a context with a live command scope gets past the check.

I could pull the check into a shared helper, since the same line repeats in every setter here and across the sibling data classes. I could also rewrite it with a null-conditional access on CadContext. Both would work. But the pattern is spread over many files and written in several styles: braced, single-line, and parenthesised operands as in the composite-key class. A one-token correction in place keeps each setter's shape and makes the fix easy to check. It also avoids reshaping the setter bodies, which run the public property setter and then force the interface copy. The ordering there matters to change tracking, and I don't want to disturb it. I only change the operator and leave the rest of each body as it is.

Other classes in the same namespace carry the identical broken guard: the agency/unit, crew/restriction, destination/item-number and composite-key classes among them. More files beyond those probably do too. I need to search the project for every occurrence of this condition, including the parenthesised variant, and fix them all together. A half-fixed set would leave some interfaces still writable outside a transaction. The comments above the first checks here describe the current behaviour, so after this change they will no longer be accurate. They deserve a follow-up look.

This is a real behaviour change for callers. Code that currently writes through these interfaces with a context but no CommandScope will start getting NoTransactionException. Any caller that happened to catch NullReferenceException around such writes will now see a different exception type. I should look at the call sites, especially import and data-source paths, and check that each one opens a command scope first. The getters are untouched, so reads with no transaction keep working.

Tests should pin three cases per setter, or at least per distinct guard style. With CadContext null, the setter throws NoTransactionException and not NullReferenceException. With a non-null CadContext whose CommandScope is null, it throws NoTransactionException and the backing interface field keeps its old value. With both present, the assignment succeeds and the interface value reflects the new value.